In SceneTitle, the cached wait field is called oneSec, but it waits 0.01 seconds per step. Anyone reading the title text coroutines gets the wrong idea about their timing. The field needs a name that matches what it does, with no change in behaviour.

SceneTitle caches a single WaitForSeconds of 0.01f in a field named oneSec. The two text-animation loops each yield that field once per iteration before rebuilding tempSb from _str. The name says one second, but each step is a hundredth of a second. The doc comment nearby already says elapsed time is estimated at 0.01 per frame step. So the name is simply misleading, and someone tuning the title effect could misread the pacing. I'll rename the field to stepWait, after its role as the per-step wait, and leave the 0.01f value alone. Putting the duration into the name would go stale if the value were ever tuned.

The field is private and only used inside this class, so the declaration and the two yield sites in the loops are probably all that need to change. A project-wide search should still confirm nothing else refers to oneSec. Because this is a pure rename, no test needs to pin new behaviour. Compiling and checking that the title animation keeps its old pace is enough. The same cleanup is happening in other classes, such as the rename of the parameter num to flashCount in hitShiny.